When a player confirms or dismisses the offer confirmation window, the stored close callback runs before it is cleared. If that callback opens another confirmation window, the new window's callback is wiped straight away and its result never arrives. The callback should be dropped before it runs, so chained windows keep their own handlers. The item award window has the same issue.

Right now both the close path and OnSelectPress send EOfferwallWindowLogicUnit.Close, call _onWindowClose?.Invoke with false or true, and only then set _onWindowClose to null. Clearing it afterwards does stop a repeated press from firing the same callback twice. But a callback that calls Show again stores a new callback in the same field, and the null assignment then overwrites that new callback. The chained window would report nothing.

I'll copy the field into a local, null the field, then invoke the local. That keeps the single-invocation guarantee. Reentrant assignments during the callback also survive. The header comment and the inline comment need to describe the new order. The item award controller uses the same invoke-then-clear pattern in ButtonSelectPress and ButtonClosePress, so it gets the same fix. A test should open a second window from inside the first window's callback, then press select on the second window and check that its callback fires with true. It should also check that pressing twice on one window fires once.